A typed binary file wrapper such as MyFileOf<ShortStringRecord> can open files for rewriting and resetting. It has no way to write or read individual elements, so records cannot round-trip through a file. Users need element-level Write and Read. Each record should occupy exactly its marshaled size on disk, and reading should give back equal values.

Today MyFileOf<T> keeps a DataFile, a BinaryWriter Writer, a BinaryReader Reader and a static ElementSize. Reset opens a reader on the file, but nothing moves a T to or from the stream. Since T is a marshalable struct, I plan to copy each element into a byte buffer of ElementSize. I pin the buffer with GCHandle, call Marshal.StructureToPtr, and write the bytes. Reading reverses this, with ReadExactly on the base stream so a short read throws instead of returning a half-filled record. Going through BinaryWriter's per-field methods would need reflection and would not respect the fixed layout.

The test should check the file length after writing: two records at 8 bytes each. It should also cover a non-ASCII character in Text and an empty Text, and compare each read value to the one written. It first closes a fresh, unopened file, which probably pins down that Close tolerates a null writer and reader.